In the stock change dialog, the "..." location picker fails when the archive uses the default layout. That layout has no Folder node description, but the browse tree lookup requires one. The picker should open under either layout, EasyClimate's or the default one, so users can choose a recipient node.

The constructor of the archive-selection view model looks up the Folder entry in ObberaArchiveNodeDescriptions with the indexer. It uses that as the context description for the browse tree. EasyClimate's layout describes Folder nodes. The default layout does not, so the indexer lookup probably throws before the dialog can show. I want to switch to TryGetValue. That leaves contextArchiveNodeDescription null when the layout has no Folder description, and the tree then takes null as its context. Whether the tree view model handles a null context correctly still needs a look.

The same indexer problem exists in the recipient lookup: GetFrameworkStringParameter indexed both the node description and the framework parameter. That lookup moves into StockChangeRecipient, where both lookups become TryGetValue and it returns "" on a miss. It also gains the default layout's customer and site address attributes. The test builds a default-layout archive and checks that a picked installation gives its Guid plus the customer's address.